The main window is only an empty titled form, so nothing hosts the modules. There is no live video with its camera bar and no place for the scrollable pages. There is no menu to the configuration, measurement and calibration jobs. When a module raises an application event meant for the host, such as opening the camera-control configuration, switching live video to full screen or expanding the page area, nobody answers it. The same is true of the buttons on the little hardware button panel. The window should be the working shell these modules were written for, so that they can be used and tested together.

Today the constructor of MainWindow only sets the title, a 1024 by 768 size and a centred start position. Nothing else lives in the window. The view models and controllers of the other projects assume a host: the camera bar's configuration button raises ShowCameraCtrlConfig, the video preview raises SwitchLivevideoToFullScreen and its siblings, and page controllers expect a scrollable page host. The little hardware button panel fires events such as OnTiltCalibrationClicked. With a bare form, all of that goes nowhere, and the menu jobs I plan to add in a second part of the class would have no page host or video to work with.

The layout I want is a SplitContainer. The page host sits on the left and starts collapsed. It opens when a page reports it has loaded (EIBAK_EVENT_FACADE_ON_PAGELOADED) and collapses again when the scrollable pages controller raises LastStateClosed. The video preview fills the right side. The overview control is created on the page control, its ControllerScrollablePages becomes the pages controller, and the video preview view model comes from the Spring context under "VmVideoPreview" and is wired to a VmCameraCtrl. Controllers that are taken from the container need to know this window's overview. A small generic accessor that sets a CoOverview property by reflection, when the controller has one, keeps the menu and the event answers from repeating that step.

For the events, I want one dictionary from EIBAKApplicationEvent to an answer, and I register the subscriber with exactly its keys. A switch plus a separate registration list would drift apart; with one table, what I subscribe to and what I handle cannot disagree. Events may arrive off the UI thread, so the handler checks IsDisposed and uses BeginInvoke when InvokeRequired. Failures go through the same reporting wrapper the menu uses, so a broken job is shown to the user and is not thrown back into the module that raised it. Events addressed to receivers other than the local client or local-and-remote clients come through ClientSynchronizeApplicationEvent. I route those into the same handler. Local ones probably already arrive through the ordinary subscription, but that needs a check. The window also implements IHandledSynchronizable, so crawler dialogs such as ex protection have a parent to open on.

There are a few edge cases. Full-screen live video hides the menu strip, maximises the window and shows the preview's normal-screen and show-pages buttons. It collapses the page host, and on the way back it keeps the host collapsed if there is no current page. Showing the pages inside full screen only makes sense while LivevideoFullScreen is set. For expand and collapse, null infos are ignored. A width that the page asks for wins; otherwise the host expands to two thirds of the client width or returns to its normal width. The result is clamped between the panel minimum sizes and the splitter width so that SplitterDistance does not throw.

On closing, I raise MainApplicationClosing, ApplicationClosing and ApplicationClose and let the pages view model run AppClosing. Once the form has closed, I unregister the event subscriber, the client synchronisation handler and the little hardware panel handlers, since those managers outlive the window.

Alongside this, the menu part of the class and a test shell that starts the program the way Program.Main does are needed. The tests should pin down several behaviours. The camera bar position toggle should work, and VmBob's configuration click should end with the ConfigCameraControl page current and the pages visible. The full-screen events should hide and restore the menu and pages. The little panel's tilt button should open the tilt calibration page.